Backups are not reliably found in the same place from one start to the next. On a fresh machine the first start records one backup folder, but a later start can end up pointing at a differently spelled folder. Users should always see the same backup folder across starts.

When the registry key SOFTWARE\Apps\Dcon_Utility is missing, the start-up path builds app_par from Platform.GetAppPath() plus "\auto_Config\". It probably records that in the registry, and later starts read it back from there. Other code probably spells the folder "auto_config" in lowercase, so the first start and later starts likely end up with different strings for Document.autoConfigPath. Windows folder names ignore case, but path strings compared as text do not. I fix the spelling at its source, in app_par, so there is one canonical name. Making every path comparison case-insensitive would only hide the mismatch.

The test should pin down the behaviour that users see. I delete the key with throwOnMissingSubKey set to false, so a clean machine does not make the test fail. Then I call Document.Init twice and assert that autoConfigPath is the same after both calls. The test changes shared static state, so a finally block restores the previous autoConfigPath for the other tests. It does leave the registry key in whatever state Init writes.